In the lane-selection loop of the DormeLin integration, the locals `closestLanePointToBaseEntrance` and `sqrDistanceClosest` describe something the code does not do. The loop keeps the lane whose start node is farthest from the base entrance among lanes heading toward it, and the distance is not squared. A comment has to warn readers about this. The names should state the real behaviour so the code can be read without that warning. Selection must not change.

For each lane point with a cached `RoadId`, the loop walks the polylines. It skips any polyline whose start or end node entity is null. It also skips any whose start is not farther from the base entrance than its end, which leaves only lanes heading toward the base. Among those, it keeps the one with the largest start distance, seeded at -1. The names say "closest" and "sqr", but the comparison is `startDistanceToBaseEntrance > sqrDistanceClosest` on a plain distance. The names are wrong, not the logic. The comment saying "despite the variable name" is only a workaround for that.

I will rename the two locals to `farthestLanePoint` and `farthestStartDistance` and cut the comment down to a plain statement of intent. I will not change the comparison to match the old name: that would alter which lane ends up in `roadPoints`. The -1 seed, the strict greater-than, the skip conditions, and the null and `Contains` guard before adding stay exactly as they are. With the strict greater-than, a tie still keeps the first polyline found, and a road with no qualifying lane still adds nothing. The same kind of rename happens elsewhere, for example `localVelocity` becoming `forwardVelocity` in the traction code. That points to a wider naming cleanup with no change in behaviour. A test should pin down that, for a road with several inbound lanes, the lane with the greatest start distance is picked, and that roads with no inbound lane add nothing.